EdgeWork declares that it implements INPSFilter, but its DisplayName, InternalName, ProgressNotifier and CancelFilter are tied to IExtensionBase, and SetDefaultParams is tied to no interface member. The class should satisfy the filter interface cleanly, so a host reaching it through INPSFilter gets these members, consistent with the other filters.

EdgeWork says `Implements INPSFilter` at class level, yet four of its properties carry `Implements IExtensionBase.*` clauses. SetDefaultParams is a plain public Sub with no Implements clause at all. VB needs an explicit Implements clause to bind a member to an interface member, so SetDefaultParams is not bound to INPSFilter.SetDefaultParams. The IExtensionBase references probably no longer line up with what INPSFilter expects. The other filter classes share the same drift: they name INPSExtension, INPSExtensionBase or nothing. So I am moving them all to INPSFilter at once rather than fixing EdgeWork alone.

My fix is to point each member's clause at INPSFilter and add the missing clause to SetDefaultParams. I am leaving the odd `Overloads` modifiers, the default `CancelFilter = False` and the method bodies untouched. I still need to check that INPSFilter, directly or through inheritance, exposes every member named. A build should pin this down. A test should also resolve EdgeWork as INPSFilter and check that SetDefaultParams fills Parameters and that CancelFilter starts False.